The Excel add-ins reach neighbouring cells through Range.get_Offset(...) and get_Resize(...) accessor calls. This old interop calling style is spread across the GDM and GCB add-ins: the series loader, the curve display and refresh code, the save and upload paths. It reads awkwardly next to ordinary property access and clashes with the indexed-property style now used against the interop types. I want every such offset and resize written in one consistent, idiomatic way across the add-ins. Sheet behaviour must stay exactly the same: the same cells, headers, comments, formats and named regions.

This loader writes a query result onto the sheet from an anchor cell, `range`, in one of two orientations. In the first branch, dates go down the column under the anchor. Model URIs run along the anchor row, headers sit one row above, and values fill the block below and to the right. The second branch is the transpose: dates run along the anchor row, URIs go down the column, and headers sit one column to the left. Every placement is done with `range.get_Offset(r, c)`, often chained into `.get_Resize(rows, cols)`. It sets Value2, NumberFormat, WrapText and comments, clears cells, and passes a resized block to `ExcelExtensions.AddRegion`.

Nothing here is broken in terms of output. The problem is the calling convention. `get_Offset` and `get_Resize` are the raw accessor methods behind the parameterised `Offset` and `Resize` properties of the Excel `Range` interface. With the interop types used the way this project now uses them, C# lets those properties be indexed directly. The accessor form is probably only still around from older habits, and it makes the code look like method calls where it is really reading a property. The same pattern shows up in the curve add-in and in the save paths, so the fix has to be made everywhere at once. Changing only this loader would leave the code base mixed.

I am rewriting each call as `range.Offset[r, c]` and `.Resize[rows, cols]`, keeping every argument as it is. I could add a small helper for "offset then resize", since the loader does that repeatedly. But that would mean a new name to learn, and it would hide the direct interop call that readers of Excel code expect. The indexed form is a straight substitution, and it keeps each line checkable against the old one.

Behaviour must not change, so I am keeping the guards exactly as written. The header offsets `Offset[-1, ...]` only run when `range.Row != 1`. The left-hand header `Offset[..., -1]` only runs when `range.Column != 1`. Value blocks are only resized when `seriesIndex.Count > 0`. Early exits that clear the URI row or column when `excelUris.Count == 0` stay as they are. The named region keeps its size of `seriesIndex.Count + 1` by `totalDataToLoad + 1` in the first orientation, transposed in the second. Every call passes both row and column arguments, so no optional parameter handling changes. Chained expressions split across two lines still bind the same way, because `Offset[...]` returns a `Range` that is then resized.

The other files get the same treatment. That covers the curve display and the left/right walks over `curve://` cells, the sparse-data reader that shrinks to `Resize[1, 1]` and reads by offset, the region-relative data range in the save path, and the profile-name scan. After that I still need to search the whole solution for any remaining `get_Offset` or `get_Resize`, and probably for other accessor-style calls on `Range` such as `get_Range` or `get_Value`. I have not checked those yet.

A test should pin down that the cells the loader touches do not change. Load a small set of series in both orientations, with the anchor in row 1 and in a lower row, and in column 1 and in a later column. Check where the dates, URIs, headers, values and date number formats land. Check that no header is written when the anchor is in row 1 or column 1. Check the address of the named region that gets added. Running that before and after the rewrite should give identical sheets.